The auto-sizing label control works out a font size that fits its available space, but the text is never drawn at that size, whether or not vertical auto-size is on. The control should actually show its text at the computed size.

In the resize path, both branches call HillClimbRecursive(pcdutility.BITSET1) and keep the result, but nothing uses it. When autoSizeVertical is true, the height is then measured with TextRenderer.MeasureText using this.Font, which is still the old font. So the control stays at whatever size it had, and the vertical sizing is done for the wrong font. Judging from how the value is treated, the result is probably a size in tenths of a point. I want one small helper called right after HillClimbRecursive in both branches. In the vertical branch it has to run before the measurement, so the height comes from the new font.

The helper skips any result of zero or less, so a failed search leaves the current font alone. It divides by 10f, and it only replaces the font when this.Font.Size differs from the new size. That avoids creating a Font and re-triggering layout on every resize. The new font takes its family and style from smartFont.Font. It is assigned through base.Font, so any override of Font on this control is probably bypassed; that needs a look. Tests should check that the Font size equals result/10 after a resize in both modes, that a non-positive result keeps the font, and that the vertical height reflects the new font.